Client names, company names, trade names, registration numbers and party notes that contain an apostrophe are saved wrong. A surname like O'Connor comes back from the database as O''Connor, and each later save may double the quotes again. The same happens on the invoicing and budget screens for business name, address, locality and line descriptions. Text should be stored exactly as typed, apart from trimming. Separately, when a row in the client email grid has an empty description cell, the save step fails on that row instead of skipping it.

In the client screen, every insert and update goes through SqlCommand objects that call stored procedures: InsertarClientes and UpdateClientes, the company-data commands that fill @NOMBRE_FANTASIA and @INSCRIPCION, and the loop over dtPartes that fills @NOTA. Each of these text values is first passed through Trim() and then Replace("'", "''") before it is put into the parameter. The fields affected are @APELLIDO, @EMPRESA, @PREFIJO, @NOMBRE_FANTASIA, @INSCRIPCION and @NOTA.

The doubling is the cause of the bug. It is the escaping you need when you concatenate a literal into a SQL string. A parameter value, though, reaches the server as data and is never parsed as SQL text, so nothing undoes the escaping. Whatever the Replace produces is exactly what gets stored. That is why O'Connor lands in the table as O''Connor. @PREFIJO gets the same value as @APELLIDO, since both come from textBox1, so both columns pick up the extra quote. The fix is to drop the Replace and keep only Trim(), so the typed text reaches the procedure unchanged.

I could write an unescape step somewhere, or handle apostrophes inside the stored procedures. Both would keep a mistake alive in two places. Parameters already carry the value correctly, so removing the transformation is the whole fix. The stored procedures probably use these parameters directly in INSERT and UPDATE statements. If any of them builds dynamic SQL internally, that still needs a look on the server side, because there the quoting would matter.

The same pattern sits in the invoicing forms: @RAZON_SOCIAL, @DIRECCION and @LOCALIDAD on the invoice and budget headers, and @DESCRIPCION on their detail rows. The company-settings form has it for address, business name, locality, district, postal code and phones, and again on the lookup command that filters by @RAZON_SOCIAL. These all need the same treatment. Otherwise a name saved from one screen would no longer match the same name saved from another, and the settings lookup would not find rows once they are stored unescaped. Records saved before now probably already contain doubled quotes. Cleaning them up is a separate data task; this change only stops the doubling from happening again.

The email loop has its own defect. It checks dtEMAIL.Rows[J].Cells["DESCRIPCIONE"].Value.ToString().Trim() != null. A string returned by Trim() is never null, so this condition is always true. When Value is null, the ToString() call throws before the comparison is even reached. This happens on the grid's new-entry row, or on a cell the user never filled in. The fix is to test Value itself against null. Once that guard passes, the existing inner check, which compares the trimmed string with "", runs safely, and empty rows are skipped instead of landing in the catch block.

Tests should save a client whose surname, company name, trade name, registration number and party note each contain an apostrophe. They should then read the rows back and assert exact equality with the trimmed input. A second save should leave those values unchanged. On the invoicing side, an invoice and a budget with an apostrophe in the business name and in a line description should round-trip exactly. The company-settings lookup should find a company whose stored name contains an apostrophe. For the email grid, a save with a null description cell should complete and store only the non-empty addresses.